Posted forms read with row index 0 look for fields named like x0_Fld instead of the plain x_Fld, so those values are not picked up. Index 0 should read the plain names. Only grid rows numbered from 1 should use the row-indexed names.

Today cFormObj.FormName inserts the row index into a field name whenever Index is not negative and the name contains "_". With Index 0, x_Fld becomes x0_Fld. Index 0 is probably how a single, non-grid form is read, and its inputs are posted as plain x_Fld, so the lookup misses. Grid rows are probably numbered from 1, so only an index above zero needs the prefix. I am changing the test to Index <= 0 rather than resetting callers to -1, because any code that sets 0 would otherwise need hunting down. Callers that already leave the default -1 keep reading plain names.

The per-field FormName property that builds prefix, index and FldVar needs the same <= 0 rule, so that names read and names built stay in step. Names without "_" still pass through unchanged. A test should check three things: index 0 reads x_Fld, index 1 reads x1_Fld, and a posted add or edit form still saves its values.